The sample form keeps a private `m_audioStream` field that is assigned when an audio stream is attached but is apparently never read. It is dead state that clutters the sample and probably causes an "assigned but never used" compiler warning. Remove it without changing what the audio label shows.

`AssignAudioStream` does two things today. It stores the incoming stream in `m_audioStream`, and it writes the track ID, track name and volume into `d_audio.Text`. The label text is built straight from the `audioStream` parameter, not from the field. The field starts as null and, as far as I can tell, nothing reads it back. I still need a project-wide search for `m_audioStream` to be sure no other method, partial class part, or reflection-based code depends on it. Since it is private, any use has to be inside this class.

I considered two ways to fix this. One is to keep the field and use it somewhere. The other is to drop it. Nothing needs the stream after the label is set, so keeping it would only preserve unused state, and I'll delete both the declaration and the assignment. The method signature and the label formatting stay as they are. A build with no new errors and an unchanged audio label after assigning a stream is enough to confirm this.